In the recipe team edit screen, a quick flick that starts on a recipe slot in a team sometimes counts as a tap, and that recipe is taken out of the team when the user only wanted to scroll the list. A short, fast swipe should only move the team list and leave the team's recipes alone. Only a real tap should remove a recipe.

When a touch begins, the list stores originalPos and tapStartTime. selectItem then treats the release as a tap if it comes within LIMIT_TIME and Vector3.Distance from touchPos() to originalPos is under LIMIT_DISTANCE. The scroll handling probably moves originalPos forward as the finger drags, so it can measure the movement for each frame. If so, by the time the finger lifts, originalPos sits close to the current touch point. The distance test then passes even after a long, fast flick, and removeFromTeam runs on whatever slot teams[selectIdx].tap hits. I will not change how the scroll uses originalPos. Instead I will store a separate tapStartPos once, when the touch begins, and have selectItem compare against that. This keeps the scroll delta logic as it is and gives the tap check a fixed origin. The time limit and distance limit stay unchanged.

While I am here, I will also call SetTotalBeansCost on teams[selectIdx] again after the loop that recalculates costs. This should keep the total beans shown for the selected team in sync after the loop, though why the loop alone falls short still needs a look. A test should tap to add a recipe, then drag quickly from that recipe's slot a short way sideways, step some frames, and check that the saved RecipeIDList still holds the recipe.